Several test classes each carry their own copies of the same small helpers, such as reading a board's text or building the splash screen, and some inline the same lookups by hand. Consolidate them into shared helpers so tests stay short and consistent.

The menu tests keep a private Text(SubmenuController, field) that finds a named child and reads its tk2dTextMesh. The Facebook tests keep a near-identical Text(Component, field). The competition tests spell out the same Find/GetComponent chain inline. One helper on the SceneTest base that takes a Component would serve all three, since a SubmenuController and a Transform are both components. Once it lives there, the menu tests' calls resolve to it unchanged, and I can drop the local copy.

MakeSplash builds the splash object inactive. It assigns loadingText as a board and background as a MeshRenderer "Cover" cleared to Color.clear, then activates it so Awake sees the wiring. The base's Wired/Fill now put children under the component, with a MeshRenderer for a Renderer field, and setup runs before the object wakes. So the splash can probably be built there, with setup setting loadingText and the clear colour. I still need to check that the splash tests rely on the cleared background and get the same loading-text board. The existing menu tests should pass untouched.